The shipment packing list save posts to a server address written directly into the form, so it cannot be pointed at a different host without a code change. It should resolve its host the same central way the other forms now do. Separately, the delete-row prompt should use the app's on-screen keyboard dialog rather than the plain text input, which suits the touch terminals better.

Right now the save handler builds a fixed URL to port 8196 at /saveshipmentpackinglist, with a literal IP. Each form repeating its own literal address is the cause. The other forms are being moved to UsefulFunctions.Host, which takes the old literal as an argument, probably as a fallback. Using it here keeps this form consistent, and the port and path stay as they are. The alternative, a per-form setting, would scatter configuration again. I still need to check how Host behaves when nothing is configured; it should return the literal unchanged so the current setup keeps working. The 10-minute timeout stays.

In the delete-row handler, TextInput is replaced by KeyBoard. The constructor argument order is reversed, with the prompt second, and the result is read from KeyBoard.TypedText. The empty-to-"0" fallback and the int.TryParse check stay. A test should confirm that the URL uses the resolved host and that cancelling the keyboard still results in "0".